A stage fight breaks when the player opens the hero screen before ever entering a fight, because that screen loads the hero's prefab while no fight scene exists. Winning a stage should work no matter which screens were visited first. Separately, the "gui fight" command should work without first turning debug on.

Today WinAStage goes straight from the session's start to the chapter selection, so the hero's prefab is always first loaded inside a fight scene, and the broken path is never exercised. The fix itself lives in other files. It probably has to stop the prefab from depending on fight-scene objects when it loads, or keep it from caching state taken from the wrong scene. The fight-state test also turns "gui Debug ON" on before "gui fight 1-9", which hides whether the fight command works without debug mode.

In the tests, I want WinAStage to recreate the real order of events. It should close Battle, open the first main-menu item, pick a hero in the Charactar bag, close CardAttribute, and return through Map/Battle before running the existing stage steps. That pins that the prefab can be loaded before any fight and still lets the stage be won. I add a short comment explaining why those steps come first, since they otherwise look unrelated. In the fight-state test I drop the debug toggle, so it checks that "gui fight" works alone and that the role data still comes out right.